When the command line carries the IntegrationFile switch, the code that handles it keeps the switch's values in a variable called `mergePaths`. That name suggests merge behaviour and misleads readers. The handling should be named for what it actually holds, integration file paths, with no change in behaviour.

In the startup argument handling, when `dictionary` contains `CommandLine_IntegrationFile`, the code gets the `ShellViewModel` from IoC. It reads the string array for that switch into a local named `mergePaths`. If the array has at least one element, the first is assigned to `shellViewModel.CommandLineOpenFile`, and any extra values are ignored, as the comment says. The name probably came over from merge-related switch handling nearby, and it implies these paths get merged when they are really integration files to open.

I only want to rename the local to `integrationFiles` in its declaration, the length check and the indexing. The `>= 1` guard, the first-element selection and the comment all stay as they are. Because this is a purely local rename, nothing else in the project needs to change. Existing tests that open a file through the IntegrationFile switch should still pass unchanged, which pins down that behaviour is preserved.